Reading the parent invoice or attachment type from an invoice attachment throws an exception when the referenced row is missing, for example after deletion or with a dangling key. The property should return null instead, so serialising or listing attachments keeps working.

The lazy getters for InvoiceInvoiceFK and InvoiceAttachmentTypeAttachmentType run a query through DTO.Invoice_X or DTO.InvoiceAttachmentType_X and take element [0] of the result. When the key matches no row the collection is empty, so indexing throws. That happens inside a property getter, which is a bad place to throw, because anything that walks navigation properties fails on one orphaned attachment. The fix is to take the first element or null with FirstOrDefault. That keeps the same single query and the same caching field. The sibling models get the same treatment, so the generated pattern stays uniform.

This file needs System.Linq in scope, which I still need to check. A missing parent stays null in the cache field, so every read runs the query again. Tests should pin down that an existing key still returns the cached record and that a missing key returns null without an exception.